The object pool exposes its prefab slots as public fields with a leading underscore, a prefix the class otherwise keeps for private state such as the lane bookkeeping. The tutorial slot's name also does not match the tutorial-hint object it actually holds. This makes the pool awkward to wire up by hand and easy to confuse with its internals. The public slots should follow the usual public naming, with the tutorial slot named for what it holds. The scene setup harness should keep building a working pool afterwards, and its child objects should carry names that agree with the fields and objects they stand for.

ObjectPoolingScript declares seven public GameObject fields: _obstacles, _powerUps, _coin, _coinPattern, _tree, _luka and _tutorialPrefab. Awake runs MakeCopies over each one, and the Place helpers index into them. For example, PlaceObstacleForTutorial uses _obstacles[index] and CreateTutorialPrefab uses _tutorialPrefab. The underscore prefix is the same one used for private working state like _obstaclePos and _numIdx, so the public configuration and the internals look alike. In the setup harness, the object placed in _tutorialPrefab is already named "tutorialHint", so the field name and its content disagree.

I'll rename the public slots to obstacles, powerUps, coin, coinPattern, tree, luka and tutorialHint, and update every use inside the class. I prefer a plain rename to adding wrapper properties over the old fields. Properties would leave the underscore names as the serialized ones, so the confusion would stay where people actually see it. In the harness, Program assigns these fields directly, so it has to move to the new names in the same step. It still fills 15 obstacles, gives obstacle 3 a Collider and a SlidingObstacleTriggerScript, and fills 5 power-ups named after PlayerState values. While I'm in the harness, I'm renaming the DailyCoinsToken child from "Label" to "DailyTokenLabel", and each segment's checkpoint child from "checkpoint" to "_checkPoint", so the names match what they represent. Gameplay code probably looks these children up by name, which still needs a look.

Renaming a serialized field drops any values already assigned to it in existing scenes or prefabs. Any real scene that references the pool has to be checked and either reassigned or migrated with a serialization alias. Any other script that reads the old public fields must also be updated, since the class is public. A stray use elsewhere will fail to compile rather than fail silently, which helps.

A test should build the harness scene and confirm that Awake copies every slot without null references. It should check that PlaceObstacleForTutorial(3, …) yields the obstacle carrying SlidingObstacleTriggerScript, and that CreateTutorialPrefab places the tutorial hint. It should also confirm that the daily-token label and segment checkpoint children can be found under their new names.